Queued tasks in the thread pool misbehave. The waiting task is started and dropped from the queue even when no pool slot is free. Also, aborting a thread that has already finished leaves it looking as if it were still running with a slot index. Queued work must start only when it really gets a slot, and aborted threads must always report as stopped.

In the update loop, when _taskWaitList has entries, the code calls EntryThreadPool on the first waiting task. It then calls StartThread with _searchTaskIndex and removes the task from the queue, without looking at whether the entry succeeded. EntryThreadPool returns a bool, so a failed entry still starts the thread, probably with a stale or invalid _searchTaskIndex, and the task leaves the queue without a real slot. I'll start it and dequeue it only when EntryThreadPool returns true. Otherwise the task stays at the head of the queue and is retried on the next pass. That keeps the FIFO order rather than skipping ahead to later tasks.

In AbortThread, the early return for IsThreadEnd() skips the cleanup that the normal path does. It never resets _index to -1, and as far as I can tell it never clears _isRunning. I'll reset both before that return, so a finished thread's state matches an aborted one's.

A test should check three things. A queued task stays queued and does not start while the pool is full. It starts once a slot frees up. After AbortThread on a thread that has already ended, _index is -1 and _isRunning is false.